The Google Calendar plugin tests mix two kinds of checks. Most drive the plugin through the test host. Two instead build the importer and the timeline by hand: one checks how all-day and timed events are clipped to a range, the other only checks that two property setters read back what was set. These tie the suite to construction details and add little. I want them dropped so the suite checks host-level behaviour only. Leftover imports should go with them, and the file should still build and pass.

Most of GoogleCalendarTests goes through the host: it loads a timeline from a file and lists activities for Today with host.ListActivities. Two facts break from that. All_day_events_count_only_on_their_days_and_timed_ones_are_clipped_to_the_range builds a GoogleCalendarImporter from a GoogleCalendarService and a GlobalAppSettings fed a bare JObject. It then calls GetEvents with Group and SingleGroupActivity factories. Group_colour_and_calendars_to_show_read_back_what_was_set constructs a GoogleCalendarTimeline with a null first argument and checks GroupColor and CalendarsToShow round-trip. The first depends on how the importer and its settings are wired. The second only proves a setter and getter agree. Neither describes what a user sees through the host.

I am removing both rather than rewriting them against the host. The round-trip check has nothing host-level to say. The clipping rules are probably better expressed, if at all, through the host, the way the existing ListActivities test already reads timed events for a day. Before I delete the clipping test, I still need to check whether host-level coverage of all-day clipping exists elsewhere, because otherwise that behaviour loses its check. Once both tests are gone, the Finkit.ManicTime.Plugins.Groups, Finkit.ManicTime.Shared.AppSettings and Newtonsoft.Json.Linq imports are unused. They should go too, and the remaining Activities import must still cover what the other tests use.

The Outlook tests get a similar tidy. The defaults-on-first-read test goes. The Linux load test stops accepting any non-null error and pins the ArgumentNullException with ParamName "type". A comment says why: without COM there is no type for Outlook's ProgID, so creating the application fails.